Three rule test classes each carry their own copy of the failure marker and of the "failed with exactly these findings" check, and the copies behave differently. I want one shared version with one rule for prefixing, so the test suites stay consistent and are easier to maintain.

BidRuleTests, TenderRuleTests and OnSiteRuleTests each define the same ★ `Fail` span and their own `AssertFindings`. The copies differ. The bid version adds the prefix unless the text already starts with "<". The tender version always adds it. The on-site version never adds it, and its callers pass `Fail +` or `Encoded(...)` themselves. All three assert "未通过" and compare the findings as sorted lists, ignoring order. I am moving the constant and the bid variant into the static `Data` helper. That class already loads the sample files, and it now needs `using Xunit` for the asserts. I keep the bid variant because it covers the other two cases.

Edge cases: the tender messages never start with "<", so they still get the prefix. The on-site values that start with `Fail` will not be prefixed twice. I still need to check that the `Encoded(...)` strings start with "<"; otherwise they would be prefixed when they should not be. The bid cases with the unquoted `<span class=r_f>` form pass through unchanged. Each class keeps a local `Fail` alias pointing at `Data.Fail`, and its callers switch to `Data.AssertFindings`.